Enemy units in the test game assets all come at base strength, so the second level's orcs show no upgrades and can turn up in the first wave. Enemies after the first should carry upgrade levels. The orc should also be held back from the first wave, so that tests cover leveled enemies and staged waves.

Right now GameAssets builds the enemies with only power, armor and dexterity plus an EfficiencyKoef, and UnitRepository has a single distribution item starting at level 0 with Step 20. That means the Orc card in the menu shows Health 55, Armor 0 and Damage vs unarmored 8, with no upgrades. I plan to attach a UnitLevel to every enemy from index 1 on. Its power upgrade level is the index and its armor level is half of index+1. NotInFirstWave is set only for index 1, the Orc. I'll also give the repository a level-0 distribution item with Step 1 ahead of the Step-20 one. I'm not certain how the distribution uses these values, so that still needs a look.

Doing it in the asset setup puts the data on the prefabs. The alternative is hardcoding upgrades in tests. Upgrades change the displayed stats, so the MenuTests expectation for the Orc card has to become Health 57, Armor 3, Damage 10. A new BattleRulesTests case should check three things on level 1. No orcs appear while WaveNum is "0". Once the wave turns to "1", the first orc has armor 3f. There should be no errors.